The generated IL2CPP wrappers for Rewired's ControllerTemplate do not build against the current Il2CppInterop runtime. This covers the IsEnabled and Source getters and the value, valuePrev, horizontal and vertical getters on the nested template types. The same problem affects the other generated wrapper files in the project. Each call to il2cpp_runtime_invoke passes the exception slot in a way the runtime's signature no longer accepts. These wrappers need to compile again and keep their current behaviour: native exceptions become managed ones, null native results come back as null, and values are unboxed as today.

Every property getter in ControllerTemplate follows the same pattern. It declares an IntPtr named num with a default value. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, a null argument array, and num as the last argument. It then passes num to Il2CppException.RaiseExceptionIfNecessary before it uses the result. IsEnabled and Source first resolve the method with il2cpp_object_get_virtual_method. The IPressTemplate and Vector3Element getters call their stored method pointers directly. Either way, the exception slot is passed with ref.

As I understand it, the Il2CppInterop runtime now declares that last parameter of il2cpp_runtime_invoke as out IntPtr rather than ref IntPtr. C# will not bind a ref argument to an out parameter, so every one of these call sites fails to compile. That holds in this file and, judging by the related changes, in the PlayerController element definitions, ControllerInputManager, ZipOutputStream and probably many more generated files. The semantics the callers rely on do not change. The native side writes an exception pointer or leaves it zero, and the caller checks it right after the call.

The fix I want is to pass num with out at each invoke. I could add a ref overload to the runtime or write a small shim that forwards to the out version. Both would leave the generated wrappers out of step with the actual API, and both add a second entry point that every later regeneration would have to respect. Matching the call sites to the runtime's declared signature is the least surprising choice and keeps all the generated files uniform.

One subtlety concerns initialisation. With out, the managed compiler no longer needs num to be assigned beforehand. The existing default(IntPtr) initialisation can stay; it is redundant but harmless. More important, an out parameter may not have its initial value copied in across the native boundary. So correctness now depends on the native il2cpp_runtime_invoke writing the slot on every path, including success. I expect it clears the exception pointer before invoking, but that still needs a look. If it only wrote the slot on failure, RaiseExceptionIfNecessary could read an uninitialised value. Everything after the call stays as it is. That includes the ordering that raises the exception before touching the result, the zero-pointer checks that map a null native axis or source to a managed null, and the in-place unboxing of Vector2 and Vector3.

The edit itself is mechanical. I change only the keyword on the last argument. I keep the virtual lookup for IsEnabled and Source and the direct method pointers for the nested getters exactly as they are, so dispatch behaviour does not shift. I also need to sweep the rest of the generated sources for any remaining ref arguments to il2cpp_runtime_invoke. One missed file is enough to keep the assembly from building.

For tests, the first check is that the whole wrapper assembly compiles. Beyond that, a test should call a getter such as ControllerTemplate.IsEnabled on a live object and confirm it returns the native value. A test should also read horizontal or Source where the native side holds null and confirm the result is null. It should check that Vector3Element.value unboxes the right components. Finally, it should force a native exception through one of these invokes and assert that it surfaces as a managed exception, not as a garbage result.